Several tests in this test class carry a prefix such as "C8_" or "C9_" in front of an otherwise descriptive name. The prefixes mean nothing to a reader and clutter test-runner output. Other tests in the file already read as plain sentences, so these stand out. Please rename them so each test name is just the behaviour it checks, for example "PayingTheHouseholdStartsTheNextDay", with no change to what any test does. Keeping names consistent makes failures easier to read and lets people find tests by describing the behaviour.

The test class in the Tests namespace mixes two naming styles. Most names are plain sentences, but the tests on household payment, the shop lock, debt payoff, the tool tray, the basket's daily limit, upgrade timing, basket sale pricing, the auction, and the full auction cell start with "C8_" or "C9_". The rest of each name already describes the behaviour well, for example "PayingTheHouseholdStartsTheNextDay" or "AnAuctionSellsAtTheItemsValueAndLessOftenAboveIt". The prefix adds nothing the reader can use.

The fix is a plain rename: I drop the prefix and the underscore from each of these methods. I leave bodies, attributes and parameters alone. The Fact and Theory attributes and every InlineData row stay exactly as they are, so the theory cases still get the same money, yes/no, unpaid, day, lamps and price arguments, and the assertions such as map.MoneyText.text being "$100" stay too. This is purely about how the tests appear in runner output and in search.

I considered keeping the grouping information some other way, such as a trait or category attribute. That would bring in a new convention that nothing else in the file uses. The names already say enough on their own, so a bare rename is the smallest change that makes the file consistent. Nested classes or separate files per group would also be heavier than the problem calls for.

Two edge cases need a look. First, a stripped name could collide with a method that already exists in the same class. xUnit would still compile overloads, but duplicate display names would be confusing. Judging by the names I see, none of the stripped names repeat, but I'll check the whole class before I rename. Second, anything outside this file that refers to these tests by their full name would break silently. That includes CI filter expressions, scripts that run a single test by name, and documentation that lists them. I need to search the repository for "C8_" and "C9_" and update any filters or references. Other test files probably use the same prefix scheme, and the task implies they get the same treatment, so I'll sweep those as well.

Nothing in production code depends on test method names, so helpers like OpenMap, BlackMarket and CounterGame.SaveWith are unaffected. The static Printed helper and any other helpers in the class keep their names. Their names carry no prefix anyway.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of tests and cases, each theory still expands to the same InlineData rows, and all of them pass under their new names. I'll also confirm that a search for the old prefixes across the test project comes back empty, so the convention doesn't creep back through a stale copy.